Each test game should start clean, but the store's static events and the cheat-check singleton survive from one game to the next in the same process. Handlers left by an earlier game then react in later tests, so store and cheat tests interfere with each other.

When a game starts, the test harness already resets some state. It nulls a set of private static fields on types in the User assembly, found by reflection from "Type.field" names. Then it calls Engine.Reset and redirects the console. The static events on Soomla.Store.StoreEvents are left alone, and so is the MTUnity.MTCheat singleton. The new menu tests start purchases and pay them through StoreInventory, so screens from a previous game probably still hear those events. The cheat check probably also keeps the old game's instance.

I clear every public static field of StoreEvents by reflection rather than naming each event. That way any event added later is covered too. MTCheat's private _instance gets set to null in the same way. This has to run before Engine.Reset. A test should play two games in one process and check that a purchase in the second one is handled only once.